Two gameplay bugs. First, restarting a mission leaves the on-screen hint visible, so a tap during the goals screen can still act on it and bring in an enemy. Second, when a mini monster appears while the stage enemy is on its way in, the stage enemy never starts attacking after it arrives. Both should behave correctly.

In GamePlay, the restart/teardown path already stops the bonus creator and generator and unsubscribes waitForEnemy, but the hint stays up. A tap during the goals screen can then be read as dismissing that hint and trigger enemy creation. Calling _hint.hideAll() next to the other stop calls handles this. A test should restart after the hint shows, release input, and check that Hint_0 is inactive and the hint counter is unchanged.

On arrival, the code calls _enemyAttack.startAttack(). _enemyAttack is a single cached field, so a mini monster created in the meantime probably overwrites it, and the wrong attack gets started. The enemy instance is already at hand, so I start enemy.GetComponent<BaseAttack>() directly. That way the arriving enemy's own attack starts, whatever the shared field holds. I still need to check the other places that use _enemyAttack. The test spawns a mini while waiting for the stage enemy and asserts that the stage enemy's attackStarted is true.